In the database class, every loader loop names its freshly built object `money`, whatever it really holds: orders, customers, inventory items or expenses. The name looks like a leftover from copying an older loader, and it misleads anyone reading or debugging these loops. Each loop should name its object after what it actually is. Behaviour must not change.

Each loader in clsDB opens a reader and, inside `while (results.Read())`, builds one domain object per row and adds it to `data`. In the order, customer, inventory and expense loaders that local is called `money`, even where the comment beside it already says "order", "customer", "inventory" or "expense". The name is probably left over from copying one loop into the next. I'll rename each local to match its type: `order`, `customer`, `inventory`, `expense`. I'm keeping the per-type loaders as they are and not folding them into one generic loop, because that would go well beyond a naming fix. The customer loader builds `clsCustomer` from the reader alone, while the others pass `this`, so the loops aren't identical anyway. The comments stay as they are.

The same confusing-name cleanup belongs in the callers. In frmAddCustomer, the value returned by `addDB` gets passed to `selectCustomer`, so calling it `rowsAffected` is misleading and `customerID` fits how it is used. In frmMain's expense insert, `x` becomes `orderID`. These are all local renames with no effect on runtime behaviour. Compiling the project and checking that each loader still returns the same objects is enough to confirm nothing broke.